Several spoken-number conversions in dictation come out wrong. "at eleven thirty" turns into the year 1130. An opening bracket or quote in front of a spoken number disappears, so "(twenty-five" becomes "25". "one hundred and twenty-four" and "one thousand and twenty" are not read as single numbers, even though the comment says "and" joins them. Hyphenated ordinal days such as "twenty-first" are not recognised as days. Each of these changes or corrupts what the user said. Numbers should convert the way a person would write them, and clock times and surrounding punctuation should be left intact.

The year check takes any non-ordinal number followed by a second group that reads as a value between 1100 and 2099, unless a meridiem follows. That is correct for "nineteen eighty-four" but also catches "at eleven thirty". My plan is to decline the year reading when three things hold: the word before is one of the time-introducing words in BeforeTime, the first number is 12 or less, and the last two digits are below 60. "at nineteen eighty" still becomes a year because 19 is over 12. "at ten fifty-nine" stays a time. "at twelve sixty" still reads as 1260, which seems acceptable. I would rather not drop the year path after "at" entirely, because "at nineteen ninety" prices and dates do occur.

Core strips a leading '(', '"' or '“' before a word is parsed. The output then rebuilds the value with only the trailing punctuation, so the opening mark is lost. A small helper can return exactly the prefix that TrimStart removes, and I put it back in front in the general number branch. This mirrors how Trail already handles the end of the token, so it is better than rewriting Core.

The "and" join requires current % 100 == 0 and current > 0. I assume current resets after a scale word like "thousand" while total carries the thousands. If so, "one thousand and twenty" never joins, and allowing current > 0 || total > 0 handles it. The word after "and" is also looked up whole in Small, so "twenty-four" misses. Checking only the part before the hyphen fixes "one hundred and twenty-four". "fifty and two" still fails the % 100 test. IsDay has the same hyphen problem in reverse: it checks the first part, so "twenty-first" is looked up as "twenty". It should check the last part. The "first"/"second" exclusion compares the whole word, so "may first" stays as it is and "may twenty-first" now qualifies.

Tests should pin each case down: "at eleven thirty" does not become 1130; "nineteen eighty-four" still becomes 1984; "(twenty-five" keeps its bracket, and a quoted number keeps its quote; "one hundred and twenty-four" gives 124; "one thousand and twenty" gives 1020; "fifty and two" is unchanged; "may first" is unchanged while "may twenty-first" reads as a day. The other punctuation and casing fixes in this round belong to their own files and need their own tests.